The scanner configuration form's list of form types cannot be tested: the test setup copies no form definitions beside the program, and the folder name the form looks up differs in case from the real "MR\Form". Modules 8 and 10 should list the installed forms, with a test proving it.

The fixture copies a fixed set of files and then copies the "Templates" and "Icon" directories from the source folder into Folder, one CopyDirectory call each. It never copies the MR tree, so when ScannerConfigForm calls Directory.GetFiles on MR\Form under the startup path, the folder is missing and GetFiles throws. The form's comment says the folder must exist for exactly this reason. The form also asks for "MR\form\" while the folder is named Form. Windows probably tolerates that, but I will match the real casing in the form anyway.

Rather than add a third copy line, I fold the three directories into one loop so future additions stay uniform. The new test saves the module from the INI, restarts the fixture as module 10, and asserts that "Form1" appears in FormTypeComboBox. In a Finally it restarts with the saved module so later tests are unaffected. I still need to check that the source tree really contains MR\Form\Form1.frm.